The SMS sending path misreports results, and it can misbehave under load. When the gateway's reply begins with SUCCESS or one of the FAIL codes, the result mapping does not recognize it and falls through to a generic outcome. The recipient phone number is placed raw into the form body. The request and response objects are not reliably released if something throws partway through. I want a successful send reported as success and the known failure codes mapped correctly wherever they appear in the reply. The phone number should arrive intact, and connections should not leak.

Right now the send method builds a form-encoded string with string.Format and puts phoneNum straight into group_name. The message already travels as strHexMsg, and urlInfo is left as it is. Next it gets the request stream, writes the bytes and closes it, then reads the HttpWebResponse with a StreamReader and closes the response. All of that is manual. If Write or ReadToEnd throws, the stream or response is never closed, and HttpWebRequest has a small connection pool, so leaked responses can stall later sends.

The clearest bug is in SmsResult. It tests code.IndexOf("SUCCESS") > 0, and the same strict comparison is used for "FAIL NEEDCASH" and "FAIL CALLDATAREJECT". IndexOf returns 0 when the match is at the very start of the string. The gateway's reply probably starts with the status keyword, so a real success counts as not found. The check needs >= 0, since -1 is the only value that means absent. I am keeping the substring approach rather than switching to StartsWith or exact equality, because I cannot be sure the keyword is always first, and IndexOf >= 0 covers both cases. One thing to note: if a reply ever contained two keywords, the order of the checks decides which one wins. That order stays as it is.

For the phone number I'll wrap it in HttpUtility.UrlEncode. Any stray characters like '+', '&' or spaces would otherwise corrupt the form body. Plain digits and hyphens come out unchanged, so well-formed input behaves as before. I won't touch urlInfo or strHexMsg here. The hex message needs no encoding, and whether rurl needs it is worth a separate look.

For disposal I'll put the request stream and the response in using blocks. I'll leave the explicit Close calls inside, since they are harmless before Dispose. The reader and dataStream belong to the response, so disposing the response is enough. A test should confirm that SmsResult maps "SUCCESS" at index 0 to 1, "FAIL NEEDCASH" to 10000 and "FAIL CALLDATAREJECT" to 10001. It should also check that a number containing '+' or '&' shows up encoded in the post body.